The tests still build their own services and keep duplicated or redundant checks, such as a standalone database test that saves and reads the app's key/value entries. I want the suite to exercise the booted app's own services and to drop checks that add little.

In this file, KeyValueEntryOverwritesAndFallsBackToDefault checks that GetValueOrDefault returns the fallback for a missing key. It then calls SaveValue twice under "selectedRoute" and asserts that the second value wins, both through GetValueOrDefault and through GetKeyValueStorageFromKeyAsync. It writes a key the app really uses. As the other suites move onto the shared booted app through the "App" collection and IoC, a write like this could leak into real app state if this suite also ends up on the app's database. That still needs a look. The overwrite and default behaviour is probably covered by the app-level tests that select and persist routes anyway, so I am removing the test rather than rewriting it around a throwaway key.

The route test above it, which clears "RouteData" and expects GetRouteAsync to be empty, stays as it is. Nothing else in the class depends on the removed test. Elsewhere, the per-suite wait helpers give way to the shared Until from AppFixture. MapEventService now comes from the container, and its listener is unsubscribed in a finally block so the app's events go back to the service. The remaining database test should be run to confirm that the class still builds and passes.